Cover art that the server returns but that cannot be decoded as an image is logged and then left in the cover-art cache anyway. Later it gets treated as valid art, and it fails further on. A lookup can also find a file that is still being downloaded. Undecodable art should never end up in the cache, and a forced refresh should cleanly replace an existing file.

Right now the code calls webClient.DownloadFile straight onto rp.Location.FullName and then tries Image.FromFile on that path. If decoding fails it only logs a warning, so the broken file stays where lookups expect real art. While the download is running, the target path already exists half-written, so anything that checks for the file can pick it up too early. My plan is to download into a sibling file named rp.Location.FullName plus ".part". I decode-check that file, delete it if decoding throws, and only when it still exists (partial.ReallyExists()) do I delete rp.Location and move the partial into place. A plain delete-on-failure of the final file would fix the bad art but not the half-written window, so the staged file is the better choice.

Edge cases: MoveTo fails if the target exists, which is why rp.Location is deleted first. That is what lets a forced refresh replace a good file. If the download itself throws, the outer catch logs it. A leftover .part file from that path probably needs a look. A test should store bytes that are not an image and assert that no lookup result and no .jpg appear. It should also check that a forceRefresh replaces an existing file with correct content.